In the pyramidal overview control, the label showing the average number of derived classes (ANDC) is named after the average hierarchy height (AHH). The label showing AHH carries a NOP/AHH name. Anyone reading or extending the control has to know this mismatch to wire values and tooltips correctly. Each label should be named after the metric it displays.

Right now `CreateTooltip` gives `AhhLabel` the ANDC tooltip (`Tooltips.AndcLabel`, `Tooltips.AndcText`) and `NopAhhLabel` the AHH tooltip. The value-filling code puts `AverageNumberOfDerivedClasses` into `AhhLabel.Content` and `AverageHierarchyHeight` into `NopAhhLabel.Content`. Tooltips and values agree with each other, so what the user sees is probably consistent. The trouble is the names: every other label here, such as `NopLabel`, `NocLabel`, `NomLabel`, `LocNomLabel` and `CycloLocLabel`, is named after its metric, and these two are not. That makes it easy for someone to hook an AHH tooltip or value onto the ANDC slot.

I could instead swap the values in code-behind to match the existing names, but that would move numbers to different spots in the pyramid layout. The fix is to rename the fields: `AndcLabel` for ANDC and `AhhLabel` for AHH, with both the tooltip setup and content assignment updated to match.

These are probably named elements from the markup, so the `x:Name` attributes there need the same renaming. Otherwise the code-behind will not compile. I also need to make sure nothing else still refers to `NopAhhLabel`. A test or quick check should confirm two things: `AndcLabel` shows `AverageNumberOfDerivedClasses` with the ANDC tooltip, and `AhhLabel` shows `AverageHierarchyHeight` with the AHH tooltip.